In the XY chart's axis point setup, the check for whether an axis should get points reads a visu settings field named `zrr`, and the comment repeats that unclear name. The check should use the meaningful name, `NumberReplace`, so readers can see what an empty value means.

Right now, for each axis whose CurrentPlotSettings is an IVisuValueElement, the chart calls SetPoints with the stored curves from ChartState.AxisSettings[i], but only when axis.VisuSettings.zrr is not an empty string. The comment explains that an axis with an empty string gets no points and that null with a count of 0 is passed instead. The behaviour is fine. The problem is that `zrr` says nothing about what the setting is, so the reason an empty value suppresses points is opaque.

I'm switching the check and the comment to NumberReplace, which is the name that carries the meaning. This only works if the visu settings type exposes NumberReplace as the same string `zrr` referred to, and that still needs checking on the settings class. The condition and the empty-string comparison stay exactly the same, and so does the else path. Any other readers of `zrr` probably need the same rename. A test should confirm that an empty NumberReplace still leads to null with count 0, and a non-empty one still passes the stored curves.